The application class, a partial class spread over several files, uses short names like `dd`, `dc`, `ijji`, `ijii`, `ijij`, `jjii` and `jjij` for its engine instance, its shortcut-ready flag and its lifecycle and helper methods. Related fields in the other parts, such as `cy`, `cz`, `da` and `db`, are the same. The names say nothing about purpose, and several differ by one letter, so the code is hard to read and easy to get wrong. I want each member renamed after what it does. Behaviour must not change, and everything must still build and start.

The partial class holds the engine object in a field called `dd`, of type `GMCMTInterface`. Every UI2App event handler in this file casts its event args and forwards the values to `dd.Post_*`. The startup handler `ijji` registers the code-page provider, sets up properties and settings, creates `dd` and starts its thread. The exit handler `ijii` writes the settings file and calls `dd.Post_Release()`. `ijij` posts `Post_Initialize` and `Post_InitializeLastPhase` once all five render windows are flagged ready. `jjii` sends key captions to the shortcut window, and `jjij` sets `b_flg_init_other_window`. The flag `dc` records whether the shortcut key table is ready. The Japanese comments already say what each of these does, but the names don't.

The names themselves are the problem. Names like `ijij`, `ijii` and `ijji` are hard to tell apart at a glance, and one slip calls startup logic where exit logic was meant. I'll base the new names on the existing doc comments. `dd` becomes `app_core` and `dc` becomes `b_shortcut_key_list_ready`, which matches the `b_` prefix on the other flags. `ijji` becomes `App_Startup`, `ijii` becomes `App_Exit` and `ijij` becomes `RequestInitializeEngine`. `jjii` becomes `UpdateShortCutWindow` and `jjij` becomes `InformOtherWindowsCreated`.

Because this is a partial class, the rename has to reach every part. Another part declares `dd` and calls `ijij()` from each window-ready handler. It also calls `dd.Post_ResizeWindows`. The same part holds the App2UI command list, its lock and write index as `iiijjjij`, `iijiijjj` and `cy`. It holds the shortcut table and the two pending-shortcut lists as `cz`, `da` and `db`. I'll rename these to `app2ui_command_list_lock`, `app2ui_command_list_write_index`, `app2ui_command_list`, `shortcut_key_list`, `keydown_shortcut_list` and `now_pushing_shortcut_list`. The lock `iiijjjii` becomes `shortcut_key_list_lock`, and its uses in `ShortCutKeys_FindKeyPattern` and `AppKeydown` change with it. Inside `AppKeydown`, the early return that checks `dc` must check the renamed flag. The project-open, new and save paths call `dd.Send_*` and `dd.App2App__*` in another part, and those calls must move to `app_core` as well. Other parts not yet checked may use these names too, so I'll let the compiler find any I miss.

There is one case the compiler might not catch. The startup and exit handlers are probably wired by name from the application markup, through Startup and Exit attributes. If so, renaming the methods without updating the markup breaks the build, or the handlers silently stop being hooked up. I need to check the markup and change it at the same time. I should also search for any string-based references, for example reflection or settings keys, that name these members. I'll leave property keys such as "REVERSE_Y" unchanged, because they are persisted in the settings file. Renaming them would break saved settings.

I'm choosing a straight rename over a larger refactor because the goal is readability with no change in behaviour. I could wrap the forwarding handlers in a generic dispatcher or move the shortcut state into its own type. Either would mix structural risk into what should be a purely mechanical, easy-to-review edit. Every call keeps the same arguments in the same order, including the five native pointers passed to `Post_Initialize`.

To test it, the solution has to build with no leftover references to the old names. The app should then start and create and thread the engine. It should initialize once all five windows report in. Shortcuts should work after the table is ready, settings should be written on exit and release should be posted. That confirms the markup hookup and every renamed member still resolve to the same code.